The message severity used when an entity import fails to parse an attribute is spelled `Obtevia.Messages.Type.ERROR`, in all caps. That clashes with ordinary .NET naming, and we want the member to be called `Obtevia.Messages.Type.Error`. Every importer that reports parse failures has to use the new name, including the IFC4 and IFC4x3 Add2 entity readers such as IfcTextLiteralWithExtent, IfcTextStyle, IfcBooleanResult and IfcTrimmedCurve. Otherwise the project stops compiling. Reported behaviour must not change: the same message text, the same failure flag, and the same fallback values for attributes that fail to parse.

Each entity reader in this file walks the raw attribute strings in order. It takes the attribute at a given index, or "$" when the index is at or past `data.Count`, and tries to parse it with `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. If parsing fails, it sets `result` to false and reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. The message names the entity, the id, the expected entry type and the offending string. The reader then puts a null entry in the slot, such as `IfcId.Null`, `IfcTextPath.NULL` or `false` for the bool in IfcTextStyle.

The only thing that needs to move is the severity token. Once the member is spelled `Error`, every reference to `ERROR` becomes a compile error. That covers the IfcTextLiteralWithExtent reader, with its five attributes, and the IfcTextStyle reader here. The same pattern exists in the IfcBooleanResult, IfcBooleanClippingResult and IfcTrimmedCurve readers and in the IFC4 IfcTextLiteralWithExtent. The IFC4 reader calls `Messages.Handle(Messages.Type.ERROR, ...)` without the `Obtevia.` prefix, so a search that only matches the fully qualified form would miss it. I need to search for the bare member name as well.

I could keep `ERROR` alive as an obsolete alias with the same underlying value, so that callers migrate gradually. I'd rather not. Two names for one severity invite a mix of both in new code. Switch statements or dictionaries keyed on the enum would also see two labels with the same value and fail to compile or collide. A single clean rename across all call sites is simpler and leaves nothing to clean up later. For the same reason I'm not adding a wrapper helper that hides the severity. The call sites stay exactly as they are except for the member name.

Everything around the call stays byte-for-byte the same. That means the interpolated or concatenated message text, the `result = false` / `ok = false` / `success = false` assignments, the fallback `Entry` values, and the explanatory comment about the unparsed bool in IfcTextStyle. None of the parsing logic or index bounds is touched.

One subtlety needs a look. If anything turns the severity into text, the output changes from "ERROR" to "Error", because enum `ToString()` follows the member name. That could be a log formatter, a message filter matching by name, or a saved setting parsed with `Enum.Parse`. Any such consumer that compares case-sensitively would quietly stop matching. I also still need to check whether the other members of `Messages.Type`, probably things like warnings or info, get the same treatment. If they do, their call sites need the same sweep. Beyond this file, every other importer that logs a parse failure must be updated in the same pass, or the build breaks.

For verification, the first check is that the solution compiles with no reference to `Type.ERROR` left anywhere. A behavioural test should feed an IfcTextLiteralWithExtent and an IfcTextStyle record with a deliberately malformed attribute. It should then assert three things: the reader returns false, exactly one message arrives with severity `Type.Error` and the unchanged text, such as "IfcTextStyle #id : Cannot parse Entry<bool> from ...", and the affected slot holds the expected null entry. A well-formed record should still produce no messages.